The board size (8 columns by 10 rows) is hard-coded as bare numbers in many places, including the gem-formation objective checker's bounds test and grid index. Changing the board size, or reading the code, means hunting down literal 8s and 10s. Each place should instead derive the size from one shared definition.

ObjectiveCheckerGemFormation shifts its CheckList offsets so they are never negative. It then rejects a cell when x >= 8 or y >= 10 and reads mapController.GridList[x * 10 + y]. That matches the column-major layout that MapUtilities and MapController.GetGridAtXY use. The 10 in the index is the row count, not the width, so it has to become the height. If I swapped width and height there, lookups would silently go wrong without any crash. So I tie the bounds to width and height and the stride to height, the same as GetGridAtXY.

I could give the checker a local copy of the size, or call GetGridAtXY instead. A local copy would still drift from the other files. GetGridAtXY would change how out-of-range cells are handled: it returns null where this code returns false. Using the shared GameConsts values keeps the behaviour the same. The same replacement is needed in MapController, MapSerializer's 80-cell loops and MapUtilities' traversal orders. A test should check that a formation touching the right or top edge is still detected and that one extending past either edge is rejected.